Across the file provider, every call into the core client's virtual file system is wrapped in an explicit cast, as in ((IFileSystem)coreClient.Model.VFS).FileExists(...). The same pattern shows up in the existence checks, metadata fetches, directory enumeration and file opening. One local stream disposal is also written as ((Stream)localFile).Dispose(). These casts add noise and make the code harder to read. They also hide whether the static type already offers the member. The calls should go straight through coreClient.Model.VFS with no change in behaviour.

Right now every VFS access in this file goes through ((IFileSystem)coreClient.Model.VFS): the FileExists and DirectoryExists lookups inside the existence-pair continuations, the file-first and directory-first branches of the combined check, and GetFileMetadata in the metadata cache factory. The other provider files use the same cast for OpenFile and EnumerateEntries, and one cleanup closure casts localFile to Stream before calling Dispose. If the static type of VFS already exposes these members, and the cast is to an interface it implements, then each cast only adds text to already dense async-builder code.

My plan is to drop the casts and call the members directly on coreClient.Model.VFS. I am not adding a local variable or helper to hold a typed reference. The call sites are scattered across many small closure classes, so a shared helper would change structure for no benefit. Removing the cast at each site keeps the change mechanical and easy to review. The cases where fExists or dExists is already true still return the Delay of the constant-false workflow. The metadata entry still sets its 10-second sliding expiration before the VFS call. The bind classes and continuations are untouched.

The one risk is compile-time resolution. If VFS's declared type implements IFileSystem explicitly, the bare member call will not resolve. If it has a same-named member with a different signature, the call could bind to a different method than the interface one. I still need to check the declared type of Model.VFS and confirm each member (FileExists, DirectoryExists, GetFileMetadata, OpenFile, EnumerateEntries) resolves to the interface implementation. The localFile Dispose change needs the same check, so that Dispose on its declared type is the Stream disposal rather than some other overload. The other files using the pattern get the same edit so the provider stays consistent.

Behaviour should not change, so the existing tests are the right guard. The test suite should still pin down these points:
- The existence check short-circuits: once the file is found, no directory lookup runs, and the reverse also holds.
- Metadata passes through unchanged.
- Opened streams are still disposed after copying.